The form tests include two facts, one for an empty field and one for a zero value, whose bodies are identical apart from their input values. They should become one parameterised test covering both invalid-input cases, so the duplication goes and more invalid inputs are easy to add.

Right now LeeresFeldRechnetNicht and NullWertRechnetNicht each call Eingabe with four strings and then run the same checks. The button btnKapaz is clicked, KlickMitMeldung must report exactly one message box, and txtKap must stay empty. The only thing that differs is the input: one case leaves the second field empty, the other puts "0" in the first field. Copying the body like this means any later change to the assertions has to be made twice, and a third invalid case would add a third copy.

I'll replace both with a single xUnit Theory that takes the four inputs as parameters, with one InlineData row for each existing case. This keeps the same checks for both inputs. That is one message box and no computed capacity. I'll add a short comment saying what the two rows represent, since the Theory's name no longer does. Nothing outside this test class should need to change.